In quick invoicing, every line on an invoice is taxed at whatever rate sits in the single tax box. That box holds the rate of the last product added. A mixed invoice is therefore wrong. In the tested case, paracetamol should be taxed at 12% and amoxycillin at 5%, but both are charged 5%. The invoice total, the stored per-line tax percentage and the net value element all come out wrong. Each line, ordered or free, should carry its own product's tax rate, so that mixed invoices total correctly. This is issue 39.

Today the form builds its invoice data set by stamping TAX_RATE from txtTax.Text onto every row, and it does this in both the ordered-row branch and the free-row branch. GetProdTaxOctroiInfo fills txtTax whenever a product is looked up, so by save time the box holds the last product's rate. The tests encode this: 10 x 40 plus 4 x 62 makes 648, and at 5% that is 680.40, rounded to 680. Line 0 is stored with TAX_PER 5 even though it is paracetamol.

The row being added already gets its rates from those boxes when it enters the grid. That means the grid row's own TAX_RATE cell should hold the right per-product rate. The fix is to read TAX_RATE from .Cells("TAX_RATE") in both branches, in the same way NRP, UED, TRF and the GST cells are already read. I prefer this to re-querying the service per row at save time. That would add calls, and it would duplicate a value the grid already carries. I also need to check that the grid's TAX_RATE cell is really populated on add for every path, including free rows and combi rows. I probably only need to confirm this rather than change it. I'll update the GetProdTaxOctroiInfo summary so it says the boxes feed the grid row being added, not GetDataSet.

Octroi stays as it is. OCT_RATE still comes from txtOctroi.Text. The nearby comment currently says "Like TAX_RATE", which would become false, so I'll reword it to "Unlike TAX_RATE". Octroi per row is a separate question, and I'm not changing it here.

On edge cases: free rows copy the TAX_RATE cell just like ordered rows, while their GST split still depends on the customer's col4 value. That logic is unchanged. A rounding point: 448 + 260.40 gives 708.40, and the document amount rounds to 708. For the scheme case, 6 x 40 at 12% gives 268.80 and 3 x 62 at 5% gives 195.30, totalling 464.10, which rounds to 464.

The tests should pin down DOC_AMT as 708, and the SndDocElement NET_VAL for EL_ID '20' as 708. They should check TAX_PER per line: 12 on the paracetamol line and 5 on the amoxycillin line. Checking the second line explicitly makes sure the rate is not simply shifted. In the scheme test, DOC_AMT should be 464, while the stock assertions keep their existing values. The comments in both tests should state the per-product arithmetic instead of the tax-box explanation.